The job-instances page code refers to its controls by meaningless names: ayu, aoq0lZ, CLalPZ and ayv. Nobody can tell from the code which is the instance count text, the progress bar, the list border or the sort combo box. I want these controls to have descriptive names everywhere they are used, so the loading and grouping logic can be read and maintained. Behaviour must not change.

In this file, the Dispatcher callback that runs after job instances load does several things. It shows ayu and sets its text to the instance count plus a localized suffix. It collapses aoq0lZ and shows CLalPZ. Then it checks ayv.SelectedIndex to decide how to group lvJobInstances. Index 1 groups by task name and index 0 groups by date, and both sort by TaskName. From that use, ayu is the count TextBlock, aoq0lZ is a progress indicator and CLalPZ is the border around the list. ayv is the sort/group combo box. I'll call them txtInstanceCount, progressBarInstanceCollection, instanceListBorder and cboInstanceSortBy, following the txt/cbo prefixes already used for lvJobInstances-style controls.

This is a pure rename. I can't just edit the code-behind, because the fields are generated from x:Name in the XAML. The XAML probably has to change as well, along with every other code path that touches these fields. Other files use the same fields in the loading, cleanup-reload and search-box handlers. Those also touch ayy, to become txtInstanceSearch, and Iqby1 on the jobs list, to become instanceSortComboBox. All of them need to agree, or the build breaks. The property paths, group descriptions and index checks stay as they are. A test only needs to confirm that the project compiles and that the page still toggles the progress bar, list border and count the same way. Grouping by each combo index should also behave as before.